In the QA collo relocation transport, a destination collo is accepted only when the scanned number equals its display number exactly. Colli are often labelled with one of their collo codes instead, so operators scanning a real label get "wrong collo scanned". When the display number is empty, the screen shows no destination at all. Any of a collo's numbers should be accepted, the screen should show a usable number when the display number is missing, and the service should receive the numbers actually scanned.

Right now WTColloDest returns the destination collo's DisplayNumber, or "" when there is no transport or destination collo. The confirm step compares DestNumber to that string with plain inequality. A collo that is identified by one of its ColloCodeList codes, or that has a null DisplayNumber, can never match. The relocate call also sends ColloSrc.DisplayNumber and ColloDest.DisplayNumber rather than what the operator scanned.

I want the display to fall back to the first code in ColloCodeList when DisplayNumber is null, and "" when there is none. That needs System.Linq. The check itself should use the protected static HasNumber helper on the base view model, which takes a collo and a number and is already used by LookupCollo for the source collo. I won't build another comparison against WTColloDest, because that property is only meant for display and shows a single number. Once the scan passes HasNumber, DestNumber is a valid number for the collo, so I pass it through as the destination number and pass ColloNumber as the source number. The plain collo relocation now does the same with ColloNumber.

Edge cases: an empty DestNumber should fail. The helper handles a null collo itself. ColloCodeList may be null or empty. IsWTColloDestVisible presumably still depends on WTColloDest, so this still needs a look. A test should show that scanning a collo code instead of the display number is accepted, that a foreign number yields Message_WrongColloScanned, and that the scanned numbers reach WarehouseQAColloRelocate.